When the camera's roam rotation centre is set to a marker, restored, or reset, the camera keeps looking where it was. It should turn to face the new centre, so users see what they chose to orbit. A roam-only camera with no Look component also breaks. It should roam and handle taps without throwing, since such setups are valid. Tests should cover both: the camera facing the centre after each of the three operations, and a camera without Look roaming when dragged.

Today SetRoamRotationCenter and ResetRoamRotationCenter call SetLookRotation on transform.rotation. That runs on a copy of the Quaternion struct and the result is thrown away, so the camera's orientation never changes. Even if it were kept, it would look along the centre's position vector, not toward the centre from the camera. I'll use transform.LookAt with the centre transform so the camera really points at it. RestoreRotationCenter still needs a look to check it leaves the camera facing the restored centre. In Roam, RotateAnimationRoutine uses the raw euler difference, which can take the long way across the 0/360 wrap. Switching to Mathf.DeltaAngle per axis keeps the turn short. The position lerp loop also gets a final snap to endPosition. OnTouchStart now resets lastMoveRotation too, so a new touch doesn't carry over stale movement.

TouchCamera assumes look exists everywhere: in the init path right after logging that it is null, in SwitchMode, in the tap and double-tap handlers, and in touch start and move. A camera with only Roam would throw. I'll guard each use with a null check instead of requiring Look, because roam-only is a valid setup.

In the rotation-centre test I'll drag first so the camera is turned away from everything. Then I'll check that its forward vector nearly matches the direction to the marker after setting it. The same check runs after restoring, and again after set followed by reset. For the roam-only case I'll build a GameObject with Roam and TouchCamera and wire the tap and transform gestures through reflection. Then I'll enable Roam mode, drag, and tap. The test asserts that the captured output has no "Exception" and that the camera moved along x.